The shop's bank button handler still compares against the old bank button type names (TAPJOY, EXCHANGE_S_U_M, EXCHANGE_G_U_M) and pulls in P31 and MiniJSON namespaces. The bank button types have been renamed across the shop. The handler needs to compile and keep dispatching Tapjoy offers and the two exchange submenus correctly.

Right now the bank button handler in UIShop picks its branch by comparing the integer type with BankButtonType.TAPJOY, EXCHANGE_S_U_M and EXCHANGE_G_U_M. The other UIShop file already uses FREE_TAPJOY, EXCHANGE, EXCHANGE_ANTI and FREE, and it switches HARD_FREE to FREE there. So the enum is probably being renamed, and this file stops compiling once the old names are gone. I map each old name onto its new one: Tapjoy goes to FREE_TAPJOY, which shows the offers, the plain exchange goes to EXCHANGE, and the reverse exchange goes to EXCHANGE_ANTI. Those last two call ShowBankSubMenuExchange with false and true as before. I'm also dropping the P31, P31.SimpleJSON, P31.ZennyCoin and MiniJSON usings, because the save data is moving into a PlayerInfo built on PlayerPrefs.

I still need to check that nothing else in this file relies on types from those namespaces. A test should press each bank button and check three things: Tapjoy opens the offers, EXCHANGE opens the non-anti submenu, and EXCHANGE_ANTI opens the anti submenu. The selected type should be stored only for the branches that store it.